Restoring a backup from FTP fails: the file name taken from the selected list entry keeps an extra character after ".gz", and the local destination path is built by hand with a backslash. The download should use the exact remote name and a valid local path.

Each list entry is "FullName Size Date". The code finds ".gz" with InStr, adds 3, and passes that as the length to Mid from position 1. InStr returns the position of the dot, so the last "z" is at that position plus 2. Adding 3 keeps one more character, which is the space before the size. The remote name then ends in a blank, and the download probably asks for a file that does not exist. The fix is to add 2, so the cut ends exactly at ".gz". A test should check that an entry such as "x.gz 123 date" gives exactly "x.gz".

In the download click, Nome_Arq is built as SelectedPath & "\" & name. If the user picks a drive root, SelectedPath already ends in a separator, so this gives a doubled backslash. On a system that uses "/", it gives a wrong name. Path.Combine handles both cases, and the backup form is being made portable in the same way, so I use it here too. A test should cover choosing a root folder.